Selecting nested fields by dotted name goes wrong in two ways. Properties typed as List<T>, ICollection<T> or similar are not recognised as collections; only properties declared exactly as IEnumerable<T> are. And a property whose name is a prefix of another (say Item and Items) picks up the other property's nested fields. Collection properties should be handled as queryable collections, strings and plain objects should stay object properties, and each property should only get the sub-fields listed under its own exact name.

The property classifier at the bottom of StringExt splits a type's properties into object types and queryable (collection) types. Today it checks typeof(IEnumerable<>).IsAssignableFrom(p.PropertyType.GetGenericTypeDefinition()). That is only true when the generic definition is the open IEnumerable<> itself. A List<T> has List<> as its definition, and an open generic type is not assignable to another open generic interface this way. So every concrete collection type is probably filed as an object type and goes down the wrong projection path. I'll keep the IsGenericType guard and test the closed type against the non-generic System.Collections.IEnumerable. List<T>, ICollection<T>, HashSet<T> and IEnumerable<T> all pass. string implements IEnumerable but is not generic, so it stays an object type, and I'll update the comment to say so. Dictionary<K,V> will now count as a collection, which is worth keeping in mind. Nullable<T> is generic but not enumerable, so it stays an object type.

The second problem is in the two places that build the nested field list. They filter names with StartsWith(firstLevelName + '.' + propertyName) and no trailing dot. For a property Item, a requested name like Order.Items.Id matches, and the slice then yields a bogus sub-field. Adding '.' to the prefix fixes both the object branch and the queryable branch. The slice offset of name lengths plus 2 already assumes both separators, so it stays as is.

Tests should cover a List<T> property and an IEnumerable<T> property both being treated as collections, and a string property staying an object type. They should also check that sibling properties Item and Items each receive only their own sub-fields.